The main window is the hub that the auto-programming, scan, temperature and chart or configuration dialogs all read from, but the state those dialogs depend on is not declared in the main window's code where other classes can reach it. This covers the selected model, the current profile, settings, the catalogue and custom part lists, the connection and auto-programming flags and counters, and the names of the shipped config, custom-part, production-mode and manual files. Outside code, including a new test suite, needs to read and set this state directly, and to find the shipped files by fixed names.

The main form class already holds `otData`, `webapi_programming_status` and `selected_board`. The rest of its working state is not declared alongside them. That state includes the selected `OTModel`, the `OTConfigProfile`, `ProgramSettings`, `OTModelList`, `OTCustomPartList`, the serial `ComPort`, the two WinForms timers, the child dialogs, the `ComboBoxChanging` wrapper and the many boolean flags. The dialogs take the main form in their constructors and read these members. The new tests build a `MainForm` with `FormatterServices.GetUninitializedObject`, skipping the constructor with its catalogue, serial port and cloud setup, and then assign `OTSelected`, `Profile` and the other fields directly. For that to work, these members have to be ordinary public fields on the class.

So I am declaring them as public instance fields, alongside public constants for the four file names. I am keeping `autoProgState` and `last_dimming_option` private, and the NumberBox fields for the NTC, current, voltage, CCT, dimming, DALI, tunable white and emergency inputs also stay private, since only the form itself uses them. I am choosing fields over properties because the tests write straight into an uninitialized object, and plain field assignment has no hidden logic that could run against half-built state. Making the file names `const` lets a test call `MainForm.Str_OTConfigFileName` with no instance at all, which `LoadCatalogue` does when it loads the catalogue from the bin folder.

The initializers matter for the uninitialized path. Values like `UsingCustomPartNumbers = false` and `autoProgState = AutoProgState.NotConnected` only take effect when the constructor runs. On an uninitialized instance every field is zero or null, so `DefaultUserFolderName` is null rather than "". Any dialog code the tests reach must not assume those defaults, and the tests set what they need explicitly. `using OTProgramTool.comms` is going away because `ComPort` probably now resolves from another namespace. I still need to check that nothing else in this file depends on that import.

The tests should pin down a few things. The auto-program dialog shows a different message for each display state, and the OK and error states use different colours. The counters show the values they are given. The button returns OK after an error and Cancel while waiting. The chart and config dialogs also need to work against a bare main form that carries only a selected model, a profile and the constant lumen list. All of these need an X display.